The test helpers click buttons by invoking their onClick handlers directly. That skips what a real user meets: a disabled, hidden or inactive button still fires its handler. A test can therefore pass even though no player could press that button. Clicks in the tests should behave like real presses, so that a button a user cannot press does not respond in a test either.

In this base test class, Enter, Click and Ok all end in onClick.Invoke() on the Button they find. Enter uses the lobby's gameBtn array, with game 14 mapped to button 0, and Ok uses the top page's mOkButton. Invoke runs the listeners unconditionally, whatever the button's interactable flag and whatever the active state of its GameObject. So a lobby button greyed out by the game, or a message box that never opened, would still look clickable to the tests.

I want a single Button-taking helper, Press, that every test goes through. It should honour those conditions the way a pointer click would. Click and Ok then become thin wrappers over it. I keep the calls to Click and Ok unchanged, so that tests that press buttons only through them need not move.

The same pattern repeats in the other test files, which also call onClick.Invoke directly:
- the slot base's Click and ConfirmTopBox
- the login and register tests
- the dragon tiles and rule-close buttons
- the bet spots

All of them need the same switch. That base already has Press(GameObject, float) for spin buttons, so the Button overload must sit beside it without clashing.

Some tests may now fail where a button was really disabled. An example is the "a turned tile is not turned again" case, which may now be refused by interactability rather than by the handler's guard. Each such failure needs a look to tell a real bug from a test that leaned on Invoke. A test should pin down that pressing a non-interactable button sends nothing.